The DSN contract synchronisation code, and several other places in the payroll code, compare dates by first casting both sides to `UbiValue`, even for plain null checks. The casts make the matching rules hard to read: a contract found by equal start date, history entries matched by creation date or end of validity, rupture and last-worked-day checks. I want these comparisons written directly on the date properties, with exactly the same results as today, including null handling and value equality between different date instances. No behaviour change is intended, only clearer code.

The DSN code compares dates in many places, and each time both sides are cast to `UbiValue`. The lookup of an existing DSN contract matches `c.DateDebut` against `contratEnCours_DateDebut`. The search for the exit-date history entry matches `DateCreation`. Gathering the histories of an entry date matches `DateFinValidite`. The "retour en arrière" lookup matches `DateRupture` or `DernierJourTravaille` against `contratRuptureDate`. The update method checks each field for inequality before writing it. Even the null tests, such as `rupturePossible` and the `DernierJourTravaille == null` guard, go through the cast. Other files follow the same pattern: `VerifiePrimaryKey` in the import helpers, `EstRappelDeSalaire`, the bulletin rubric filters, and a cast-to-null like `(UbiDate) null`. Most of these casts look redundant, and they hide what is being compared.

The cast only helps if it changes which operator is chosen. So before I drop it I have to confirm which `==` and `!=` the compiler will bind to without it. If the date type, probably `UbiDate`, declares its own equality operators that compare values and treat a null reference as "no value", then removing the cast changes nothing. If it declares none and is a reference type, a bare `==` becomes reference equality. Then the `Where` lookups would stop finding a contract whose start date equals the current one but is a different instance, and every field in the update would look changed. The other files already write `x.DateFinRattachement != (UbiDate) null` with no `UbiValue` cast, which suggests the operators exist, but I still need to check their definitions and not assume. I also need to check the types on both sides of each comparison. If one side is a different type, such as a nullable `DateTime` or `UbiValue` itself, removing the cast could cause an ambiguous operator error or an unintended implicit conversion.

I could add a helper such as an `EqualsDate` method, or call `Equals` explicitly, but that adds a new name for something the type's operators should already express. I want plain operators, used the same way across the codebase, and I am doing it in every file that uses the pattern so the style stays consistent. Similar noise casts go at the same time, such as `(string)null` passed to `PaieLogUtilisation`, `(object) this`, the lambda wrapped in `(Func<IBulletin,bool>)`, and the model casts in the salarie accessors like `EvenementModel`. For each of those I need to confirm that the overload chosen, or the property type, is unchanged once the cast is gone.

Null handling is where this could break without any compile error. `rupturePossible` must still be true only when the contract had a rupture date and the new end date is empty. The guard on `DernierJourTravaille` must still fill the field only when it is empty. The `retour.DateRupture == null && retour.DernierJourTravaille != null` branch must still rewrite the exit date. If `UbiValue`'s operator treated an "empty" date value as equal to null and the date type's operator does not, these checks would change. I need to confirm that both operators give the same answer for a null reference and for any empty sentinel.

Nothing outside these expressions needs to change, and no signatures move. The assignment bodies stay as they are: `contrat.DateDebut = dateDebutContrat` and the rest. Only the conditions around them lose their casts.

A test should cover the cases where value equality matters. First, two distinct date instances with the same day must still match the existing contract by start date, so it is updated and not duplicated. Second, the history entries matched by `DateCreation` and `DateFinValidite` must still group correctly. Third, updating an unchanged contract must make no field assignments. Finally, the null cases: a contract that loses its rupture date, an empty last worked day getting filled, and an already filled one being left alone.